The test helper that builds a NotificationSystem wakes it only after the online systems are up and the player is signed in. The real boot does it the other way round: the system wakes in the boot scene before sign-in, and the saved notifications are read later, once the sync has signed in. The tests should follow the boot's order, so that any failure in that order shows up in the tests.

CreateNotificationSystem currently creates the online systems, signs in, loads the economy metadata and the localisation system, and only then adds the NotificationSystem component. So Awake runs with a signed-in account. In the game, the boot scene holds the NotificationSystem, so it wakes before any sign-in. The saved notifications are account-scoped, which is why MilenorSyncSystem's first-run post now calls ReadSavedNotifications before InitPostSession. The helper should do the same. It creates the NotificationSystem first, then creates the online systems and signs in, then calls notifications.ReadSavedNotifications() the way the sync does, and returns that same instance. Building it last would keep hiding any failure that comes from waking before sign-in.

In the test that reloads the Test scene and checks the ENERGY_FULL schedule after pausing, I wrap the creation in CaptureLog and assert that no "Exception" appears. If Awake touches account data before sign-in, or the read fails, that gets logged rather than thrown, so an assertion on the log is needed to catch it. The rest of the test stays as it is. The rescheduled notification must still land at tomorrow plus 14 hours and not at plus 10, which shows the saved state was really read after sign-in. Other callers of the helper probably need no change, but their order of calls is worth checking.